The Button class in the Devices namespace is one long, flat run of members: the pressed-key field, the constructor, the mouse-handler wiring, the key-image builder, the key press and release logic, and the change event. It is hard to scan or collapse in the editor. Group its members into named, collapsible sections so readers can find each part quickly, without changing any behaviour.

Button inherits Painting.Image and holds a single private field, _Pressed, which starts at -1. Its constructor passes owner and symbol to the base class. AddHandlerAll and its companion hook and unhook the owner's mouse events such as MouseUp. A shared function builds a two-state key Symbol with centred text at (x, y). The key logic releases the held key and handles Owner_MouseUp by calling ComplexButtonUp. OnKeyChanged packs _Pressed into a status byte, and the class exposes the KeyChanged event. All of these sit together with no grouping, so the class is tedious to navigate.

I plan to wrap each existing group in a #Region block, named Private Fields, Constructor, Handlers, Key Images, Keys and Events, and leave every statement as it is. The region directives only affect the editor, so compiled output and behaviour stay the same, and no tests need to change. An existing build and any current Button tests passing is enough to confirm it. I also have to pair each #Region with its #End Region inside the class, otherwise the file will not compile. The other types later in the file could get the same treatment, but I am keeping this change to Button.